When an order contains a part bigger than the stock sheet, packing never finishes. It keeps opening empty sheets and hangs the program. It should stop promptly with a clear error instead. Small preview pages should also render reliably, with fonts shrunk to fit but never below one point. Both need test coverage.

The stock loop in `Packing.getStock` runs while `finised()` is false. Each pass copies the stock type, fills it and numbers it. If a part can never fit, `fill` leaves `cutTree.root` null, nothing gets marked used, and the loop adds empty sheets forever. The cheapest reliable signal is a fresh, empty stock that takes no part at all: if that happens, the remaining parts can never be placed, so I throw `InvalidOperationException` right there. Capping the number of sheets would be arbitrary. Checking part sizes up front would duplicate the fitting rules. `OnePacking` probably runs a similar loop, so I'll check it for the same guard.

The test must not hang the suite if the guard is missing. I'll run `getStock` on a 3000×500 part inside a `Task` and wait up to 10 seconds. `Wait` wraps the failure in an `AggregateException`, so I assert that its inner exception is an `InvalidOperationException`. In the output test I'll also ask `getSmallPage(120, 90)` for a tiny page and pin its size at 125×95. Font scaling on small pages probably still needs a look, to make sure sizes clamp at one point rather than reaching zero.